Several local variables in the ElleVia class are named after unrelated operations, apparently left over from copied code. DownloadToCache stores its result in a "login" variable, and preCleanup uses a "setup album" variable. The gallery code also calls a media ID a "path". These misleading names make the code harder to read and review. The names should match what each variable actually holds, with no change in behaviour.

In DownloadToCache the return value is held in strLoginReturn. It stays empty on success and gets the connection-failure or phone/password message in the WebException and ArgumentNullException handlers. preCleanup does the same with strSetupAlbumReturn. It is set to "Album PixMailUpload was not created!" in the else branch or the mismatch message in the catch. Both names seem copied from the login and album-setup methods, so a reader could think these methods do login or album setup. I'll rename them to strDownloadReturn and strPreCleanupReturn. I'm keeping the message text exactly as is, even where it reads oddly for a download or a cleanup, because callers may compare against it. Changing wording is a separate decision.

The gallery code has the same problem. Values read from m_pmm.PictureIDs and m_pmm.VideoIDs are called filePath, even though they are media IDs. They are passed to DownloadMediumThumbnail and have '/' swapped for '-' to form cache file names. The reverse step in the viewer calls the rebuilt ID originalPath, right beside origPath, which really is a file path. Renaming both to mediaID removes that confusion. These are purely local renames, so the only risk is a missed occurrence, which would fail to compile. No behaviour changes, so existing tests should pass unchanged. A test would only need to check that the returned strings and cache file names are the same as before.